On the research ship, the three research-material pickup spots sit where nobody on foot can reach them cleanly. Pressing E there may seat the captain in the chair or put them on the helm instead of taking the material. The captain should be able to walk up to each research pickup and take it.

Today the Outrider prefab takes each ResearchPickup child from InteriorStatic as it is and never sets where it sits. In a game run, the spot a pickup gets from its child is probably not one a pawn can stand in front of. It is likely near the captain's chair or the helm, so the E press goes to those instead. I want to fix the pickups in a known place: a shelf along the port side at local x -3, y 1, with z stepping from -2 by 2 per index. That keeps them 2 apart and out of the chair's and the helm's reach. Setting localPosition here is simpler than adding interaction priorities to the chair or helm.

The positions are a guess at a clear stretch of the interior, and I still need to check that it really is clear. A J79 test should pin this down. It warps until the master has rolled at least two materials and listed them as pickups. The pawn then stands before each pickup, looks at it and presses E. The test asserts each one is PickedUp and that the research-material count rises by that number. It also asserts CaptainsChairPlayerID and the ship controller are both still -1. The test file's header no longer says that J79 has no test.